The main menu records its log information (user names, product ID, program path and version, dates) in Environ.ini and 2Environ.ini under a section named "MiviRio_Japan" plus the registry key suffix. The shared modules that read these values use the "SystemKbRL_Japan" section instead. As a result, what the menu writes never reaches the code that reads it, and the values end up stranded in a section nothing uses. Make the menu write, and read back, its Environ.ini and 2Environ.ini entries in the same section the shared readers use.

The menu's start-up code in frm_Main calls P_IniWrite repeatedly against PubStrCurrentPath & "Environ.ini". It always uses the section "MiviRio_Japan" & PubStrRegKey2. The keys are X011 and X012 for the two user names, A010 for the product ID, PrgmP and PrgmV for path and version, X010 for the encoded version, and N003 through N005 for date and user combinations. Right after that, it reads key 98545019548255 from 2Environ.ini in the same section, with a default of "X". Only when that default comes back does it write the encoded current day. Later, in the non-trial branch, it writes N006 under that section too.

The trouble is the section name. The shared modules and the programs the menu launches work with "SystemKbRL_Japan". Everything the menu records therefore sits in a section that nothing else consults. The read of 98545019548255 is also affected, because it checks a section the shared code never fills. From the outside, the menu seems to write its log data correctly, yet none of it is visible where it is expected. That is the whole defect. It is a naming mismatch, not a logic error.

The fix is to use "SystemKbRL_Japan" & PubStrRegKey2 in every one of these calls, including the read. If I changed only the writes, the read of 98545019548255 would keep looking in the old section and never find the key. I thought about pulling the section name into a shared constant, since repeating the literal is exactly how it drifted. The shared modules probably hold their own copy, though, and a constant here would not bind them together unless I also touched those modules. For now I keep the literal, matching how the surrounding code is written, and make sure every occurrence in this file says the same thing. File names, key names and values stay exactly as they are. The encoding through P_StringEncode, the PubStrRegKey2 suffix and the "X" default with its Trim(iStr & "") comparison are unchanged.

Existing installations will still have entries under the old section. I do not touch them. They simply stay in the file, unread by this code afterwards. Whether any other program still reads the old section needs a look before I call this complete. If something does, it has to move to the new name too, or it will silently lose the data. I will search the rest of the project for "MiviRio_Japan" and check each hit.

Keeping the write and the read paired on one section matters for the 2Environ.ini key. Its whole behaviour, writing once and never again, depends on the read finding what an earlier run wrote. With both calls on the same section, that pairing holds. Case differences should not matter, since the shared P_IniRead looks up section and key regardless of case.

A test should start the menu in a scratch folder through its own Load. It should then read, via the shared P_IniRead, X011 from Environ.ini and 98545019548255 from 2Environ.ini under "SystemKbRL_Japan" plus the suffix in use, and assert that neither comes back as the "X" default. That proves the menu's writes land where the shared readers look.